The radio-style buttons on the level select screen (the page dots under the scroll list, plus the music and sound on/off pairs in the options panel) are driven by bare state numbers 0 and 1. Nobody reading the code can tell which number means "selected" without a comment, and the comments are the only thing keeping it straight. I want these calls to say "selected" or "not selected" in terms the UI library already uses, so the intent is obvious at each call site. The behaviour on screen must stay exactly the same.

Right now SelectLevelController passes literal integers to SetState in four places. At initialization the first entry of dotsButtons gets 0 and the rest get 1. In dotPressed the pressed dot gets 0, the list scrolls to it, and the others get 1. In the method that syncs dots to a dotIndex, the match gets 0 and the rest get 1. When opening the options panel, musicBtns and soundBtns get 0 for the active choice and 1 for the other, based on isMusicPlaying and isSoundPlaying. The meaning of 0 and 1 lives only in two comments, "state 0" and "state 0 marks the selected one".

Nothing is broken; the issue is readability and the risk that someone swaps a 0 and a 1 without noticing. UIRadioBtn already defines a CONTROL_STATE enum with True and False members. Casting those to int at each call expresses "selected" and "unselected" using the library's own names. I could add private constants in this class or a small helper like setSelected(btn, bool), but a helper means reshaping each loop. Private constants would also duplicate a mapping the library already owns. Using the enum keeps every call site structurally identical and only changes the argument.

The real risk is the mapping itself. Before I touch anything, I need to open UIRadioBtn and confirm that CONTROL_STATE.True has the value 0 and False has the value 1. If the order is reversed, this edit silently inverts every selection on the screen. I also need to check that dotsButtons, musicBtns and soundBtns are really UIRadioBtn, or at least a type whose state indices follow that enum. If they are something else, the enum names would be misleading even when the numbers happen to line up. The int cast stays because SetState takes an int.

The two explanatory comments should then talk about True and False instead of state 0 and state 1, so they match the code. Nothing else in the class needs to change. The scroll call, the delegate wiring and the music/sound branching all stay as they are.

A test, or a manual check if there is no harness, should confirm behaviour is unchanged. On load only the first dot shows selected. Pressing a dot selects it and deselects the rest. Snapping the scroll list moves the selected dot to match. Opening options with music playing shows the "on" button selected, and with music stopped shows "off" selected; sound works the same way. A quick assertion that (int)UIRadioBtn.CONTROL_STATE.True equals 0 and False equals 1 would pin the assumption this whole edit relies on.